Updating a duplicate parcel calls the same upsert procedure as an insert, and passes only the mapped parcel fields. The existing record's ID is never sent, so the procedure cannot target the duplicate it is meant to update. Updates should apply to that existing row.

Right now the update path collects the parcel-table entries from InsertData.MappedFieldValues. It adds them to dataCollection through AddValuesToDataCollections and calls DBTransaction.InsertData with CompsDBTable.UpsertParcel as a stored procedure. That is the same call an insert makes. The method has an ID for the duplicate found in the database, but that ID is never put into dataCollection. The upsert procedure therefore gets no key, so it probably either inserts a new row or updates nothing.

My fix is to add the ID to dataCollection under ParcelFields.ID before the procedure call. I use UpdateOrAdd rather than a plain add because the mapped fields may already contain an ID entry, possibly empty or from the import file. The database duplicate's ID should win without causing a duplicate-key error. Someone still needs to check that the procedure's parameter name matches ParcelFields.ID.ToString().

A test should take an existing parcel, run an update with changed fields, and confirm that row changes and no new row appears. It should also cover the case where the mapped data already carries an ID.